The two readers for the specification link stored on a document's ProjectInformation, one for the GUID and one for the "Project - Spec" name, each repeat the same schema lookup and the same swallow-errors-and-return-Nothing logic. This duplication makes the code harder to maintain and lets the two drift apart. They should share that logic, with behaviour unchanged for callers.

Today readPGUIDDataFromNamedDoc and readPIDOcNameStr are near copies. Each builds the schema with createPDataSchema, fetches the entity from ProjectInformation, reads one string field, and returns Nothing on any exception. The only differences are the field name ("WS_GUID" or "WS_DocName") and where the document comes from. The GUID reader takes it as a parameter. The name reader calls get_cDoc(), which probably returns the active document. Any later fix, such as better handling when the entity is missing, would have to be made twice.

I'll move the shared body into one private helper that takes a document and a field name. Both public functions then become one-line calls to it. readPIDOcNameStr keeps its parameterless signature and still resolves get_cDoc() itself, so callers don't need to change. An exception from get_cDoc() now happens outside the Try, though. If it can throw, callers would see that instead of getting Nothing, so I need to check it. The helper stays Private so the public surface doesn't grow. A test should confirm both fields are still read from a linked document, and that both functions still return Nothing when no link entity exists.